There is no test that follows a player from the capital refuge through Sam's relay to the Breakline Lookout and checks that the lookout's intel and lounge posts can be reached and open the right panels. That route could break without anyone noticing. Please add a regression test covering it.

The change is test-only and no game code changes with it. The test follows the existing pattern. It starts a NewGame, sets Prefs.gateway["capital_found"], travels to the capital refuge, and uses the relay service to click "TO THE BREAKLINE LOOKOUT". Then it asserts that game.HavenSite is "lookout". I want this to be an end-to-end walk and not a call that jumps the site straight there, so the travel menu labels and relay wiring are exercised too.

Opening a panel is not enough on its own. The hub_intel and hub_lounge pickups also have to be reachable from the hero's position, so I check game.world.Reachable for each of them and pass the key as the failure message. The pickups lookup skips null entries. Each panel is then identified by its exact header text: "BREAKLINE / TACTICAL INTEL" and "SWEATBOX / BREAK ROOM". I click BACK between the two panels so the lounge opens from a clean state. I still need to confirm that the service names "intel" and "lounge" match what UseService expects.